Urban temperature runs with analysis surfaces and a grid spacing do not give per-grid-point results. Cells in a building's shadow and cells in the sun should come out with clearly different surface temperatures. The iteration should also keep going until each cell's own temperature has fed back into its radiation. A plaza that reaches out of a tower's noon shadow should show this, and a test should hold it there.

Today the handler looks up each patch's ground temperature by taking the patch's source object from patchSourceObjects and asking tsProvider.GetSurfaceTemperature for that object's id. In grid mode every grid point on an analysis surface shares that surface's object id. So all cells on a plaza probably read one temperature, and shaded and sunlit cells cannot diverge. With one value per object, the feedback into radiation probably settles early, which would explain why iterations stay low. The solver scene also has to carry one patch per grid point, each with its surface's id, semantic class and materials. So when analysis surfaces are present, I rediscretize the scene from patchSourceObjects. Then I read temperatures by patch index from the EnergyBalanceTemperatureProvider's patch-state snapshot instead of by object id. Patches with no solver state keep falling back to air temperature in kelvin. The same change belongs in the ground-temperature setup, the net-shortwave/longwave block, and the patchComputeRadiation callback.

The test adds a plaza from (20, 51) to (65, 80) and runs at 2026-06-21T11:00Z with gridSpacing 5. It asserts more than 40 cells and a spread of over 5 K between the coolest and warmest. It also asserts that iterationsPerformed is above 2. The plaza is deleted in a finally block so the later live-mode checks still see the original scene.